The process page offers no way to view or edit a process's input and output mappings. Users need to open a selected process and see its current inputs and outputs. They also need to pick another process's output and add it as an input or as an output, so that pipelines can be wired up without touching code.

Right now ProcessOutputsSelectForm has only a SelectedOutput field and a Dispose override. It has no constructor and no controls, so nothing can show choices or report a pick. The inputs edit control needs exactly that picker. When a user clicks its inputs or outputs label, it should offer the outputs of other processes and then add the choice to dicInputsMapping or dicOutputsMapping. So I am giving the form a constructor that takes the candidate strings. It fills a combo box with them and adds an OK button that is also the AcceptButton. On FormClosed it stores the combo's trimmed text in SelectedOutput, which means typed entries are accepted and stray whitespace is stripped.

The caller still decides what an empty or undotted choice means. The edit control skips those cases. The page also needs an "Inputs" button that opens ProcessInputsSelectForm. A test should pin down that " Image " typed into the combo comes back as "Image" after Close.